Periodic chest goods in the shop do nothing when bought. The purchase action neither tells the server nor deducts the price, and tapping the good has no dialog showing the chest's contents and chances. Buying should charge the player and open the chest through the server so the rewards arrive.

Right now this shop-good class has a purchase action whose SendPurchaseToServer and ApplyChangesAfterPurchase are both empty. A purchase runs its flow but has no effect: nothing reaches the server and the player's resources stay the same. The class also doesn't override ShowDefaultPurchaseInfo, so the player never sees what the chest holds. The sibling chest good is being wired up alongside it. That one sends a BUY_CHEST request, deducts the price and puts the chest into storage locally through RewardsManager.GiveChest.

A periodic chest works differently. The server opens it straight away, so I send OpenChestCommand.SendPeriodic with the good's id and only deduct the inverted price locally. I don't grant anything on the client, because the rewards come back in the server's answer; granting them here would count them twice. For the info dialog I reuse ChestContentInfoDialog, initialised with this good, the same way the other chest good does. The command needs a using for Sh.ServerInteraction. A test should pin down that a purchase deducts exactly the price once, grants no rewards locally, and that rewards arrive from the server's response.